The host's script commands `click` and `show` accept only the first word after the command, so an object whose name contains spaces, such as "Main Camera", cannot be clicked or inspected. Both commands should take the whole rest of the line as the object path. Separately, `show` should report a camera's orthographic size, so that tests can check how the view is framed.

Each script line is split on spaces with empty entries dropped. `click` and `show` then pass `w[1]` as the object path, so for "show Main Camera" only "Main" reaches `Show` and the lookup misses. I will take the rest of the line after the command word, trimmed, and pass that to `Click` and `Show`. Those two commands take nothing but a path, so the whole remainder is the argument. `slide`, `wait` and `ad` still read `w[1]` because they take further arguments, numbers or single words. If a line holds only the command word, `w[1]` would have thrown; the remainder is now an empty string instead, and how `Show` and `Click` handle an empty path probably needs a look.

In the per-object description I will add a `camera=` part carrying `orthographicSize` whenever the object has a Camera. It goes beside the existing Canvas and Slider reports. A test should run "show Main Camera" and check that the output contains the camera part. It should also check that a slash-separated path like "OptionCanvas/SliderBGM" still resolves the same way as before.